The component library panel and several other screens still pick text, button, icon and textbox styles using variant names that no longer match the current design vocabulary. Examples are FxTextBlockVariant.Secondary, Primary, Caption, BodyStrong, Title and Label, a Tertiary button, and a CommonL icon size. The previews should be expressed in the current naming, such as Description for muted explanatory text and Body for primary text. That way the library reflects what other code is expected to use, stays consistent across files, and keeps compiling as the variant set is trimmed.

In this file the modal and drawer previews, the selectable card preview, and the bordered preview all set their muted explanatory text to FxTextBlockVariant.Secondary. The card's title uses FxTextBlockVariant.Primary. The variant set is being consolidated, and the muted role is now called Description while primary running text is Body. Elsewhere in this panel, Body is already used for the main sentence of each modal. So the simplest consistent move is to map Secondary to Description and Primary to Body at each call site. That applies to both direct FxTextBlock construction and the CreateCommonComponentText helper calls.

I considered keeping Secondary and Primary as aliases in the enum so that nothing here needs to move. However, the other partial files of ComponentLibraryPanel and unrelated screens are migrating in the same sweep: GeneralAppearanceSettingsContent moves Label to Body, and KeyboardElf moves SmallestRegular to Description. Aliases would leave two spellings for one role and hide stragglers. Editing the call sites directly keeps the enum small and makes any missed reference a compile error rather than a silent style drift.

The mapping is not purely mechanical in other parts of the panel. Caption becomes Description, BodyStrong becomes Heading3, and Title becomes Heading2. For this file only Secondary and Primary appear. Where the card title passes FontWeight.SemiBold explicitly, that override stays, so the heading keeps its weight even though Body's default weight probably differs from what Primary had. TextWrapping.Wrap on the long card description is likewise preserved. The modal and drawer text strings themselves do not change, only their variants.

Other references need attention in the same pass: GalvaRiaButtonVariant.Tertiary becomes Ghost, IconSizePattern.CommonL becomes Large, FxContextMenuVariant.Transparent2 becomes Transparent, and the KeyboardElf search box and clear button move to Search, Icon and Small. Any remaining uses of the retired names across the project still need a search. For verification, the build must succeed with no lingering old enum members. A preview test, if one exists, should check that each showcased text block resolves to the expected variant. It should also check that the card and popup texts still follow the disabled preview state applied through the shared component key.